The scene smoke test opens the Main level on its own, with only preferences data. A real player always reaches a level through the equipment screen, which writes the first saves. Main should be tested under that same condition so the test reflects real play and does not fail on missing save state.

Today SceneOpensAndRunsWithoutError calls Play.Start for each scene with only a prefs.json holding LevelNumber and OpenedLevel. The test then waits one second and asserts that the scene name matches and that Host.Errors is empty. Main now has real content. Its managers, such as MoneyAndMainFenceManager, set up saved progress that FenceAndNestRepresentation reads in its Awake. In the game, the equipment screen's managers write those first save files before any level opens. Starting Main cold skips that step, so it probably meets missing saves that no player would ever hit.

I could seed goldAndFence.json and the other saves by hand. That would copy file formats into the test and drift from what EquipScreen really writes. Instead I build the data once with Play.Data. For Main only, I open EquipScreen on that data, run 0.1 seconds so it writes the saves, then open Main on the same data. The other scenes keep their plain start. The assertions stay unchanged, so Main must still open and run for a second with no errors.